When the KOC113 payer type is set to その他, the user types their own suffix into field 13. That suffix must survive a recalculation and be appended to the payer name in field 17. Nothing currently guards this.

Most KOC113 payer types probably let CalculateKOC113 fill field 13 and build field 17 on its own. その他 is different: field 13 holds text the user typed. My concern is a recalculation that resets field 13 from the payer type, which would quietly wipe the user's suffix and leave field 17 with only the bare name. I still need to read the calculator to confirm how it treats field 13 in this case. Whatever it does now, the behaviour should be fixed by a test rather than left to chance.

I will write a Fact that starts from an empty DataManager. It sets the name in field 1 to 見本, the type in field 12 to その他 and the suffix in field 13 to 信用金庫, then runs Calculate once. It then asserts two things. Field 13 still reads 信用金庫, and field 17 is exactly 見本信用金庫, with no separator between the name and the suffix.